The code that builds the authentication request packet and writes it to the channel is hard to read. Its locals have names that say nothing (`s`, `ss1` to `ss3`), one is misspelled (`ptrToStoreStings`), and one implies a type it does not have (`uintBytesToWrite` is an `int`). Three `AuthenticateAsync` call sites also end with a stray `; ;`. I want these names to describe what they hold and the stray empty statements gone, so the marshalling code is easier to review. The bytes sent on the channel and the authentication flow must not change at all.

The packet builder starts from a default `AuthRequestPacket` and encodes the three string parameters as UTF-16. It sets `buffersize` to the marshalled header size plus the three byte lengths and fills the header fields: command, the magic number 20200804u, `PayloadSize`, the three length fields and the `ReAuth` flag. It then allocates CoTaskMem, writes the header with `StructureToPtr` and copies the strings back to back after it, skipping any empty one. The logic is sound, but it reads badly. The struct is `s`, the encoded strings are `ss1`, `ss2` and `ss3`, and the write cursor is `ptrToStoreStings`. A reviewer has to keep working out that `ss2` belongs with `param2`.

The names carry no meaning, and that is the whole cause. I'll rename the struct to `packet` and the byte arrays to `param1Bytes`, `param2Bytes` and `param3Bytes`, so each array is tied by name to its source and to its `StringParamNLength` field. The cursor becomes `ptrToStoreStrings`. In the chunked write loop, `uintBytesToWrite` holds an `int` that is only cast to `uint` when it is passed to `WriteToChannel`, so `bytesToWrite` describes it without the false hint about its type. The three `JoinableTaskFactory.Run(...)` calls to `AuthenticateAsync` each end in an empty statement, and that second semicolon goes.

I could restructure instead, for example fold the three copy blocks into a loop over an array, or build the payload in a managed buffer before a single copy. I'm avoiding that here. The point is to make the existing code readable without any risk to the wire format. A restructure would put the ordering and the pointer advancing in play, and a rename cannot touch either. The comments that explain the layout, the PayloadSize example and CoTaskMem ownership stay as they are. They already describe the code correctly.

Edge cases are mostly about making sure nothing moves. `Marshal.SizeOf(packet)` gives the same size as before, so `buffersize` and the header offset are unchanged. Empty strings are still skipped, and the cursor still advances only past bytes that were copied. The third block still does not advance the pointer. The allocation-failure path, where `ptr` is zero, is untouched. In the write loop, the `remainingBytes >= maxPassSize` choice and the stop on the first failed pass stay the same. I also need to make sure the new names don't shadow anything. `param1Bytes` and the others sit next to the `param1` to `param3` parameters without clashing, and `packet` has to be free in that method's scope.

The same sort of cleanup is going into neighbouring files: names like `eggs`, `buffer1` and `unplayed_buffer`, and underscore-prefixed locals, get descriptive names. Those are separate edits. For this file, I only need the project to compile and nothing else to refer to these locals, which it can't, since they are method-scoped.

A test should pin down the bytes the builder produces. For known inputs, including one empty parameter, it should check the command, the magic number, that `PayloadSize` equals the header size plus the string byte lengths, and each length field. It should also check that the strings sit contiguously right after the header in order. A second check on the chunked writer should confirm that a payload larger than `maxPassSize` is split into the same pass sizes. If such tests already exist, they should pass untouched.